When a term set ID is passed, the term tree root lookup assumes that the store's first group holds the term sets. If another group sorts first, especially an empty one, the tree for that term set is built wrong or fails. The lookup should find the term set whatever the group order.

When a non-empty termSetId is given, the root-building code takes termstoreNode.getFirstChild().getFirstChild() as the TermSetTreeNode. It then walks the terms of the term set fetched by termSetId to find the active path. This means it always uses the first child of the first group. Once a group with no term sets, such as "A first group", sorts ahead of the real one, the inner getFirstChild has nothing to return, probably null. The cast or later use then breaks. I will scan termstoreNode.children and take the first group whose getFirstChild is non-null. This keeps the existing "first term set" behaviour and skips empty groups. If no group has a term set, First will throw. That still needs a look, but it matches the old crash case.

The test creates an empty group named "A first group" and commits it. It then calls getTermTreeRoot with the animals term set ID and asserts that the first child's children are exactly "Animal".